The cue list form's export dialog hard-codes its own file-type filter text for all nine script formats. That duplicates descriptions the project already keeps in one shared place, so the two copies can drift apart when a format's wording or extension changes. The same form also has some clumsy code: the pan/tilt column builder juggles temporary strings, the chosen export path has a vague name, and there is a stray placeholder comment. I want the export dialog to use the shared filter definitions and these spots tidied, with no change in what users see or get.

The export button handler in CueListForm builds the SaveFileDialog filter by joining nine literal description/pattern pairs with "|": CHR, XLS, Fire One, Pyroleda, Galaxis, Explo, Cobra 18r2, fireTEK and Pyromac. After the user confirms, a switch on FilterIndex sends the chosen path to the matching ScriptUtilities export method. Utilities probably already holds per-format creator filter strings, such as creatorCHRFilter and creatorXLSFilter, that describe these same formats elsewhere. Keeping a second literal copy here is how descriptions and extensions fall out of step.

My plan is to build the filter from those shared Utilities strings and keep the "|" joins between them. I could collect them into an array and join it, or go further and pair each filter with its export delegate. That would end the fragile link between the filter order and the case numbers, which the existing comment already warns about. But it is a bigger restructuring than this cleanup needs, and XLS takes an extra Log argument, so the table would need special handling. I'll keep the explicit sequence and the switch, with the order unchanged, so that index 1 stays CHR and index 9 stays Pyromac.

The main risk is what those Utilities strings actually contain. Each must be a full "description|pattern" pair. If one holds only a description or only a pattern, the combined filter has an odd number of segments and assigning it to Filter throws. That still needs a look before I rely on them. I should also compare their wording with the current literals. If they differ, for example in "Script Files" versus "Script File", the text in the dialog changes. That is probably acceptable, since matching the shared definitions is the point, but I want to know about it rather than be surprised.

While I'm here I'll rename the local answer to filename, since it holds the selected path, and pass it to every export call. In the grid population code, the pan/tilt loop writes to stringNewPan and stringNewTilt, appends a dash when i3 is not the last index, and then copies them back into stringPan and stringTilt. Appending straight to stringPan and stringTilt gives the same result with less noise. The comment's example still holds: angles (10,20) and (30,40) give "10-30" and "20-40", a single angle gives no dash, and an AngleCount of zero leaves both cells empty. The leftover "//Declaration code" comment above the fields says nothing, so it goes.

Nothing outside this form should need edits, assuming the Utilities constants exist with those names and are accessible from here. If any is missing or differently named, the build will say so. The message shown after every OK, even when no case matched, stays as it is. I'm not touching that flow here.

For tests, the most useful check is that the composed filter string splits into an even number of segments, with nine description/pattern pairs in the expected order. That guards the FilterIndex-to-exporter mapping. For the pan/tilt text, I'd pull the loop into something testable, or exercise the grid with effects having zero, one and two angles. That would confirm empty strings, no trailing dash, and the dash-joined output from the comment's example.